When the player wears armor and a hit kills them through armor overflow, the death is not handled like an unarmored death. No death reason is recorded, and the enemy kill sound does not play. Armored deaths should record the cause and play the same audio as unarmored ones.

In the armored branch, `_armorBehaviour.DoDamage(hitDescriptor)` returns a delta. When that delta is negative, it gets added to `Instance.Health`, and nothing else happens. The comment says outright that this path, unlike the unarmored one, skips recording the death reason and playing the kill sound. A lethal overflow therefore leaves `_deathReason` stale or unset. Anything reading it later probably shows the wrong cause. The player also never hears `SOUND_ENEMY_KILL_YOU` and the audio source keeps playing.

I'll handle death inside the negative-delta block. The check is `Mathf.Approximately(Health, 0f)`, which I'm assuming matches the unarmored path's test; that needs a look. If true, set `_deathReason`, and only when `wasAlive` play the enemy-human sound at `sourcePosition` and call `_audioSource.Stop(0)`. That keeps hits on an already-dead player silent. Sharing a helper with the unarmored path would be cleaner, but I'm keeping the change local. Tests should cover a lethal overflow from `EnemyHuman` (reason set, sound plays once), a non-human owner (reason set, no sound), and a non-lethal overflow (nothing changes).